This part of the settings code is hard to read. The admin password prompt keeps the typed password and its hash in variables named assemblyPass and assemblyPwd, which suggests they have something to do with assemblies. Trimming is written as TrimEnd(new char[] { }) when a plain TrimEnd() means the same. There is also a StreamWriter declared in the settings save path that is never used. I want these cleaned up so the code says what it does, with no change to behaviour: prompts, password hashing, exec arguments and ranked/password checks should all work exactly as they do now.

The admin password prompt reads a line, breaks out if it is blank, and otherwise asks for confirmation. If the confirmation does not match, it logs "Passwords do not match" and loops. If it matches, it hashes the value with Password.GenerateMD5Hash and writes the hash into the admin row of the Users table. The logic is correct, but the names are wrong. assemblyPass holds a typed password and assemblyPwd holds its hash. I'll rename them password and passwordHash. They are locals, so nothing outside the block is affected.

TrimEnd(new char[] { }) is used in the exec-arguments builder and in the server-password check before the ranked/provider branch. An empty trim array makes TrimEnd strip whitespace, which is the same as calling TrimEnd() with no arguments. So switching to the plain form leaves behaviour unchanged. That matters most in the ServerPassword == "" check, where a password of only spaces still counts as empty, and in the exec-arguments string, where trailing spaces are still stripped before the space and GameExecArgs are appended. The settings-save section declares sw2 alongside fs. As far as I can tell sw2 is never assigned or read; I'll confirm that before removing it and keep fs.

The same tidy-up is happening in nearby code: the other TrimEnd calls, the vague locals, and the unused variables. I'm keeping each change local instead of pulling the password prompt into a helper, because the goal is readability without any change to structure. A test should confirm that a confirmed password stores the same MD5 hash in the admin row as before, and that a blank entry leaves the row untouched. It should also check that a whitespace-only ServerPassword still takes the empty-password branch, and that the returned exec arguments are byte-for-byte identical.